The tuple passed to SetResultAdapter has unclear element names. The interface calls the two result-point layer lists "first" and "second", and implementations use other names. Callers cannot tell which list is which. The interface and its implementations should use the same meaningful names for the two lists.

SetResultAdapter on the capacity-model interface takes a standardResultPoints tuple whose elements are named first and second. The summary comment repeats those names. The overrides each name them differently: the joint check point uses upperPoint and lowerPoint, and the hot-spot check point uses resultPointLayers and otherStandardResultPointLayers. Both overrides only throw NotSupportedException. Tuple element names do not change the signature, but a caller reading item names gets a different answer depending on which type it holds. I'm naming the elements Closed and Open on the interface, updating the doc comment to match, and using the same names in both overrides. Closed and Open follow the PascalCase style being applied to other tuple returns here.

Implementations that are not yet updated will not compile, because an override or implementation must keep the tuple element names it inherits. I should still search for every other SetResultAdapter override and every call site that reads the old names and rename them too, so reading the elements stays consistent.